When the custom properties stored in an HDF5 database file cannot be loaded, a later commit through the properties accessor must not replace the stored data with an empty or partial set. Today nothing in the tests checks this. A user who opens a file with properties the code cannot read, tries to set one, and then commits could lose everything stored under "/Properties". I want a regression test. It should show that the load failure surfaces every time a property is set, and that the original entries are still in the file after the commit.

The test suite already checks that a file that is not a database throws OpenHDF5DatabaseException. Nothing covers a valid HDF5 file whose "/Properties" dataset holds content the properties accessor cannot load. HDF5DataBaseCustomPropertiesAccessor_HDFPInvoke is built from a raw file id, a flag and a dataset path. It probably loads its entries lazily when a property is first set, and CommitChanges writes them back. The danger is that a failed load leaves an empty in-memory collection. A later set would then quietly succeed, and a commit would overwrite the dataset. I still need to check how the accessor handles a failed load.

The accessor cannot write data it will later fail to read, so I have to build the file by hand with HDF.PInvoke. I create the file with H5F.create and ACC_TRUNC on the test's path. A small helper writes a one-dimensional dataset of variable-length UTF-8 strings. Each string is encoded with a trailing null and pinned. An array of those pointers is pinned too and passed to H5D.write, and then every handle, dataset, space and type is freed or closed. I use two entries in the "<k:…><t:…><v:…>" form, one typed System.String and one System.Decimal. I expect this content not to load, but which entry actually causes the failure needs a check against the parser.

The test calls SetProperty("Purity", 0.1) twice and expects an exception both times. The second call is the important one: it shows the failure is not cached away as an empty but "loaded" state. I use Assert.ThrowsAny<Exception> because I only care that the call fails, not about the exact exception type. Then I call CommitChanges, reopen "/Properties", and assert that H5S.get_simple_extent_npoints is still 2. The file id is closed in a finally block so a failed assertion does not leave the file locked for the next test.

The new code needs using directives for System.Runtime.InteropServices, System.Text and HDF.PInvoke. If the accessor currently overwrites the dataset in this case, this test will expose that, and the accessor will have to change as well.